The root-finding classes cannot be used through the library's shared solver interface. Their Execute returns nothing, and the function they solve cannot be evaluated through that interface. Callers want to drive any of these solvers the same way and still read the root with GetResult.

Right now Execute is void. It iterates from x0: the first step uses df, and later steps use only the two most recent iterates. It stops once the step is no larger than sqrt(|2·epsilon·m/M|) and stores the iterate before the last step as result. The class keeps the equation in a member named funtion, which holds the callable. That member probably cannot satisfy an interface method of the same name on its own. So I add an explicit IExecuteApproximateDecisionEqualization.funtion(double) that forwards to it, rather than renaming the member and touching every call site.

Execute has to return object to match the interface. I return 1 as a completion marker, and the real value still comes from GetResult. The loop and what result keeps stay exactly as they are. The sibling solvers need the same two changes. Tests should call Execute and check that GetResult lands inside a narrow interval around a known root of a cubic. That confirms the interface change did not disturb the numerics.